The sky box draws wrongly in three ways. On the first frame it uses whatever view and world transforms happen to be set, and it keeps doing so until the player changes height or pitch. When the camera is level or tilted only slightly upward, a thin band just below the horizon is left unpainted because the bottom face is skipped. Right after the sky box is created, its faces show no geometry until the device is reset. The sky should be drawn correctly from the very first frame and at every pitch, so players never see gaps or an empty sky.

Render keeps a private _camera. It rebuilds the sky box's view and world matrices only when the caller's camera differs from it in height (Position.Y) or Pitch. That caching works between frames, but nothing forces the first build. If the caller's camera starts at the same Y and pitch as the private camera, the condition is false on the first call. _worldMatrix then stays at its default, and the device keeps whatever view transform was set before. Every later frame draws with those stale transforms until the player moves vertically or tilts.

To fix this I want a bool, _worldMatrixSet, that starts false. It joins the rebuild condition as an OR and is set true inside the branch. I considered seeding the private camera with an impossible pitch or height so the first comparison fails. That is more obscure, and it depends on values the Camera type may clamp. I also considered building the matrices in the constructor, but the constructor has only the device, not the caller's camera, so it cannot know the height or pitch. An explicit flag is the clearest option and costs one comparison per frame.

The second problem is in the face selection. Today the top face is drawn for Pitch>0, the bottom face for Pitch<0, and at exactly zero neither is drawn. The bottom face's edge sits just below the horizon, so a level camera, and probably one pitched slightly upward, still sees a strip of it. Skipping the face leaves that strip unpainted. I could make the test Pitch<=0, but that still leaves the slightly-upward case exposed. Drawing the bottom face every frame is simpler, and one extra quad is negligible. The top face keeps its Pitch>0 test. The front face stays unconditional, and the side faces stay gated on AspectRatio>2. The comment above these branches needs rewording so it no longer claims only one half of the box is drawn.

The third problem is the vertex buffers. Each of the six buffers is created in the default pool, and only afterwards is the matching Copy…VertexBuffer handler attached to its Created event. Any Created event raised during construction has already fired before the handler exists. So the handlers probably run only on a later recreation, such as a device reset, and the buffers start out empty. The handlers cannot be attached before the buffer object exists. I will therefore call each copy method directly, with the buffer and EventArgs.Empty, right after subscribing. That matches the EventHandler signature the methods already have. The subscription stays in place so recreated buffers are still refilled.

I should check that the copy methods do not assume they run only inside a Created callback, for example by relying on the sender being something other than the buffer itself. It is probably also worth confirming that the textures each face uses are loaded by the time Render first runs. That part of the code is outside the scope of this change.

A test should cover three things. First, a camera whose Y and Pitch equal the private camera's initial values still gets its view and world transforms set on the first Render call. Second, at a pitch of exactly zero, and at a small positive pitch, the bottom face is rendered, while the top face is rendered only for a positive pitch. Third, every face's vertex buffer holds its four vertices immediately after construction, before any device reset occurs.